In BaseAnswersList, the method that creates a fresh list item names its local variable `pItem1`. That name is unclear and sits awkwardly next to the `pItem` used in the reuse branch above it. Please give it a name that says it is the newly instantiated item. Behaviour must not change.

The method first tries to return an existing `pItem`. If that fails, it instantiates `prefabItem` under `attachment.transform`. It then marks the new item Dirty, sets its Index, passes it to SetDataItem and ShowNewItem, assigns onDataAction, adds it to Items and returns it. The local holding that instance is called `pItem1`. The name looks like a workaround for a clash with `pItem` in the earlier branch, and it tells a reader nothing. Renaming it to `newItem` shows that this path builds a new item rather than reusing one.

This is a pure local rename. The order of the calls, the arguments and the return value all stay the same. The name `newItem` should not collide with anything else in the method, but I'll check that nothing else in the scope already uses it. Since the variable is local, nothing outside the method is affected, and no new test is needed beyond the existing behaviour still passing.